The script that logs a test account in and creates its character is private to the login tests. It is a fixed list of steps with the account name "alice" written into it, plus a small local helper that appends further steps. Other tests that need to start from a logged-in player, or from a character standing in the town, would have to copy those steps. They would also be stuck with the same account. I want login, and the way from a new account to the town, to be something any test can reuse with an account of its choosing. The login tests should keep asserting exactly what they assert now.

Today `LoginTests` holds a static `LOGIN` array: wait 30, tap the server list entry, type "alice" and the password "secret", tap btnLogin, wait 150. A `Then` helper concatenates that array with extra steps. The character-creation steps (type a name into UI_BuildChar/m_input, tap m_btnOk, wait 100) are written out by hand in two places. None of this can be used outside the class, and the account name cannot be changed.

I am moving the script building into `GameRun`, because every end-to-end test already goes through that class. It gets two static methods that return string arrays, so they feed straight into `Play`. `Login(account, params then)` rebuilds the same six steps with the account name spliced in and appends the caller's steps. `ToTown(account, name, params then)` calls `Login` with the build-character steps and then appends its own extra steps. I use `List<string>` there, so `GameRun` needs the System.Collections.Generic import. Letting callers pass the account matters because other tests will probably want their own fresh accounts rather than sharing "alice"; those callers still need a look. The password stays "secret" for every account.

The rejection test cannot use `ToTown`, since it types an empty name and "外挂" on purpose. It stays on `Login` with its own steps. One real behaviour change: the wait after m_btnOk becomes 150 instead of 100, which gives every caller a little more time to reach the town. The relogin step, `Login("alice", "wait 100", "show")`, is unchanged in content. The tests should still pin the same facts: money "1000", level "1", the character name, the "无效的用户名" message with no UI_Main, and that a relogin skips UI_BuildChar and keeps the character.